When a project-information key has no alias in the rule's 其他 group, the export looks the parameter up under the raw key. It ignores the alias given by the ungrouped project-information rule, so renamed parameters are not found and their values go missing from the export.

Today paramName starts as GetAlias("项目信息", key). The grouped GetAlias call with "其他" then writes paramName through its out parameter. When that call fails, the else branch sets paramName to key. So the ungrouped project-information alias is never used. A rule that renames a project parameter without a 其他 group is silently bypassed. GetParam then searches for the literal key and probably fails, which clears bOK or loses the value.

I want the else branch to fall back to the project-information alias and, failing that, to the key itself. The fallback goes through GetProjAlias(key). I need to confirm that it returns the key when no rule exists, so unaliased keys behave as before. I also need to confirm that its rule lookup matches GetAlias("项目信息", key). The early initial assignment could go, but it is harmless, so I only correct the comment. A test should cover three cases: a key aliased only in the ungrouped rule resolves to the alias, an unaliased key still resolves to itself, and a 其他-group alias still takes precedence.